In the license transfer endorsement applet, the source-license picker should offer only licenses of the same type as the target license. Picking one should fill in the source license number and load its endorsements. Without this, users can choose a license of the wrong type to transfer from.

The transfer endorsement applet opens on a target license, here BL-91203. The source license is chosen through the OnSourceLicensePopUp handler tied to ebSourceLicenseNumber. The search popup needs the target's license type, CAFE, preset in ebApplType. That way PerformSearch returns only licenses whose LicenseApplication.LicenseType.LicenseType matches. The popup handler probably has to copy the target's type into the search criteria before the search runs. The selection callback (OnSelect) then has to write the chosen number back and reload gEndorsements for that source. I'd rather filter in the search criteria than check the type after the pick. Filtering up front keeps wrong-type licenses out of the list, and the existing code already limits the transferable list by type.

The test should open BL-91203 and fire the popup. It should check that ebApplType is CAFE and that every grid row after the search has type CAFE. BL-91204 must still appear in the results. After selecting BL-91204, the source number should read BL-91204 and the endorsements grid should hold keys 1206 and 1209. Those values need to match the test fixture data, and I still need to check that.